The zoom bar custom control in the WPF charting library no longer builds. The series option objects under ZoomChartOptions.SeriesToUse, and the axis types it configures, no longer expose the change-notification event and the panning switch under the names this control uses. The zoom bar has to compile again and behave as before. It should react when point-line, freeform point-line, area or high-low series options change. It should detach those listeners cleanly when its options are replaced. Its own X and Y axes should stay non-pannable and non-zoomable, because the zoom bar drives the master chart and must not be dragged around on its own.

The control has two mirrored blocks. One subscribes to the four series option objects, PointlineSeries, FreeformPointlineSeries, AreaSeries and HighlowSeries, and to ZoomChartOptions.ZoombarProperyChanged. The other unsubscribes the same handlers when ZoomChartOptions is not null. The series subscriptions go through an event called ZoomSeriesPropertyChanged, typed as EventHandler of either ZoomBarOptions.PointsAndLines.PropertyChangedInOptions or ZoomBarOptions.AreaSeriesBased.PropertyChangedInOptions. When the zoom bar chart is set up, it turns off zooming on its first X and Y axes through the m_bZoomingEnabled field. It turns off panning through a PanningEnabled property. The per-segment Y axes it creates in an object initializer do the same.

Across the library, members are being renamed. Elsewhere the parent-view reference becomes m_owner and the chart's rendering device becomes m_rd. The series option classes probably now publish their change notification as OptionsPropertyChanged, and the axes expose the panning switch as m_bPanningEnabled. That is why this control breaks. I still need to check the option classes and the axis base type to confirm the exact names and that the handler argument types are unchanged.

The fix I want is the smallest one: point each subscription and its matching unsubscription at OptionsPropertyChanged, and keep the same handler methods and the same generic argument types. I could add a forwarding ZoomSeriesPropertyChanged event back onto the option classes, but that would keep two names alive for one notification across the library. I will not do that. For panning, the existing code already writes m_bZoomingEnabled directly. Writing m_bPanningEnabled matches that pattern, and both axis switches then read the same way in the setup method and in the initializer.

Subscribe and unsubscribe must stay strictly symmetric. If one side keeps the old event name while the other moves, either the build fails or a handler is never detached. A handler that is never detached would keep an old options object tied to this control and fire on it after replacement. Both sides also need the same handler names, s_ZoomSeriesPropertyChanged, s_FreeformZoomSeriesPropertyChanged, AreaSeries_ZoomSeriesPropertyChanged and HighlowSeries_ZoomSeriesPropertyChanged, so the removal actually matches. Writing the field rather than a property probably skips whatever the old setter did beyond storing the flag. In the initializer the axis is brand new, so that likely does not matter. In the setup method, InvalidateYAxis runs right after, which probably covers any refresh. Still, I should check whether the old setter did anything else, such as raising a change notification, that the zoom bar depended on.

Other callers of ZoomSeriesPropertyChanged or PanningEnabled anywhere in the solution need the same treatment. A search across the solution will show them. The ZoombarProperyChanged subscription keeps its current spelling here. I should confirm that ZoomBarOptions still exposes it under that name, or it will be the next build error.

A test should build the zoom bar against a master chart and then change a property on each of the four series option objects. It should assert that the zoom bar's matching series updates. It should then replace ZoomChartOptions, change a property on the old instance, and assert that nothing in the zoom bar reacts. Finally it should check that the zoom bar's first X axis, first Y axis and every segment Y axis report both panning and zooming disabled, and that a mouse drag on the zoom bar does not pan it.